The save tests only check that seven hand-picked GameManager fields come back after a save and a load. Any other field, including one added later, could be left out of the save file and nothing would notice. Two other behaviours are also untested. A first run with no save file should start from the default progress: music, sound and ads on, the first arrow and background unlocked, and counters at zero. A save file holding some other serialized type should be refused with a SerializationException. I want the save tests to cover all three, set up the same way as the new menu and race tests.

SaveTests sets up its own environment today. It creates a temporary folder, points Application.persistentDataPath at it in the constructor and deletes it in Dispose. It also carries the assembly-wide CollectionBehavior attribute that turns off test parallelization. Its one test fills seven fields on a GameManager, saves it, loads into a second GameManager and compares those fields. The menu and race tests now run on a shared GameTest base. That base resets the engine, uses a temp save folder, redirects the console and provides Do, Saved and Seed. So SaveTests should inherit from it too. The assembly attribute now lives in the base file, so it has to come out of this file, or the compiler rejects it as a duplicate.

The real gap is coverage. A hand-written list of fields goes stale when GameManager grows. I'll use reflection instead: take every public, instance, declared field on GameManager and give each one a distinct value based on its index. Ints get i, floats get i + 0.5, strings get "Name" + i, and anything else gets a DateTime shifted by i days. For bools I flip whatever the fresh component holds, so fields that default to true are tested as well. Distinct values mean a save or load that swaps two fields fails, not just one that drops a field. I compare with object Equals on the boxed values and pass the field name as the assertion message, so a failure names the field.

There is one edge. The last branch assumes any field that is not int, float, bool or string is a DateTime. If someone adds a field of another type, SetValue throws, and the test fails loudly rather than skipping the field. That is what I want. The loaded side uses the base Saved() helper, which reads playerInfo.dat into a fresh GameManager.

For the no-save-file case I'll load the Main scene, let one short wait run, and check GameManager.GM. It should have Music, Sound and Ads on, Arrow1Unlocked and Background1Unlocked true, Arrow2Unlocked false, and WinsSingle, TimesGameStarted, Avatar and BestScore at zero. The base class gives each test a fresh empty folder, so no file is left over from another test.

For the foreign-type case I'll write a small serializable class nested in the test to playerInfo.dat with a BinaryFormatter, then call Load on a new GameManager. The test expects a SerializationException. I still need to check that Load behaves that way, probably by limiting the types the formatter will bind when it reads, and adjust Load if it does not. That needs System.Runtime.Serialization and the binary formatter namespace imported here.